Several local variable and delegate parameter names in the GameWindow class say something other than what they hold. This makes the code harder to read and invites mistakes. The tween that delays the alert is called a rotate tween, but it is a move tween. The help-button flag is called nohelp, but it is true when help exists, and a comment has to warn about the inversion. The shop, leaderboard and alliance view callbacks all name their parameter profileWindow. I want these names to match what they refer to, with behaviour left exactly as it is.

The class has three naming problems. In the alert-delay path, a DMoveTween is added only when none is on the object already. It is stored in a variable named rotateTween, its duration is set to 0.5f, and an onComplete handler that calls TryTriggerAlert is attached. It is then given moveToRelative(Vector3.zero), so it acts only as a timer. In the help-button update, a boolean called nohelp is set from HelpWindow.HasHelp on the child's CurrentView or on the child itself, and it turns the text white when true. A comment exists only to explain that the name means the opposite of what it says. In the button handler, the ShopWindow, LeaderboardWindow and AllianceWindow delegates all take a parameter named profileWindow. That looks like a copy-paste leftover from the ProfileWindow branch.

The fix is renaming only. rotateTween becomes moveTween. nohelp becomes hasHelp, and the apologetic comment shrinks to a plain statement that the text turns white when help exists. The delegate parameters become shopWindow, leaderboardWindow and allianceWindow. The alliance delegate's body uses its parameter to call ViewMyAlliance, so that call has to follow the rename. I could invert the boolean so the name nohelp became true, but that means also flipping the ternary. Renaming keeps the logic byte-for-byte identical and carries less risk.

Every name involved is local to a method or to a delegate, so nothing outside these methods can refer to them. No other file needs to change. I do need to catch every use of each name inside its scope, or the code won't compile. That means the duration, onComplete and moveToRelative uses on the tween, the color assignment for the flag, and the ViewMyAlliance call in the alliance delegate.

Behaviour is unchanged, so there is nothing new to test. Existing checks should still pass: the alert fires once after half a second without stacking tweens, the help text is white when help exists and gray otherwise, and opening the alliance view still shows the player's own alliance.